When SendExternalOrder runs without event args, for example from a button instead of a data source event, any exception it hits is silently discarded. The user gets no sign that the external order failed. In that case the error should be shown to the user as a warning.

SendExternalOrder is async void, so a caller cannot observe its exceptions. It catches them itself. At two catch sites the handling is the same: if args is non-null, it sets args.Cancel and args.Exception so the data source pipeline can react. If args is null, nothing happens, and the failure vanishes. The doc comment states plainly that exceptions are dropped without args. That is the gap.

Rethrowing is not an option here, because in an async void method it would probably crash the process or go to the synchronization context unhandled. So at both catch sites I add an else branch that calls UiSystem.ShowWarning. It passes ex.Message, localized strings for the "Testi" and "MSG_DEMESIO" keys, and the Warning icon, matching how warnings are probably shown elsewhere. The args path stays as it is, so event-driven callers still get Cancel and Exception and no extra dialog. I also update the summary comment to say errors are shown to the user. A test should confirm that a null-args failure produces exactly one warning, and that a non-null-args failure produces none.